When a schedule is synced to the device calendar, the existing events on the schedule's last day are not cleared before the new ones are written, so that day ends up with stale or duplicated entries. Every scheduled day, the final one included, should be cleaned.

Both places that clear the calendar order `scheduler.Days` by `Day` and pass the first and last `Day` to `CrossCalendars.Current.GetEventsAsync`. Then they delete each event it returns. The end bound is the last day's `Day` value itself. That is probably a midnight date, and the query probably treats the end as exclusive, or at least excludes anything starting after that instant. Either way, events during the last day are never fetched, so they survive the delete loop and pile up alongside the freshly written ones.

I'll push the end bound to `days.LastOrDefault().Day.AddDays(1)`, so the window covers the whole final day. I considered pulling the end back to the last moment of that day, but that depends on how inclusive the query is. A full extra day is simpler. The same fix goes in both copies so they stay consistent. A test should place events on the first, middle and last scheduled days, run the sync, and check that only the new events remain on each day, the last one included. It should also check that an event on the day after the schedule is left alone.